Enemy units have no action-state values on the common unit class, so enemy code cannot name its states. When it does, the numbers must agree with the movable-unit states, so that a falling or fading enemy counts as dead.

Today CDUnit defines only the two head-direction constants and the HP bar sizes. It has nothing for enemy states like idle, run, fight, die, fading, walk or attack. I am putting them there as constants. I could number them freely from 1, but that would be wrong here. The dead check (IsDied) probably compares against CDMovableUnit's ACTION_STATE_* values. So the enemy's die and fading states have to equal those, at 4 and 5. I therefore mirror CDMovableUnit's numbers: idle 1 through walk 6, then attack 9 and walk-attack 10. The gap at 7 and 8 should stay unused for enemies. I want to check what CDMovableUnit uses those two values for.

The hero and army subclasses share switches with the inherited states, so their own states start at 11 to avoid collisions. The army unit should also use CDUnit's head-direction constants instead of GameEngine's. A test should pin down two things. IsDied is true for an enemy in the die or fading state and false for the others. No hero or army state value overlaps the shared 1–10 range.